In the AI cockpit trade list, the price-trace cell never shows anything. It always sits in its "Sem cotação" state, even when the recorder has saved a price trace for the trade's order. I want the cell to draw the trade's real price path over time, coloured by the trade's side, with the entry price marked as a dashed level in the same style as the details chart. It should stay up to date while the page is open. A trade with no usable trace should still show "Sem cotação". This matters because it lets me see at a glance how each trade has moved since entry.

Right now the `Refresh` closure in the price-trace cell only sets `empty` to Visible. It is registered in `_priceTraceRefreshers` and run once, so the cell is wired for updates but has nothing to draw. `LoadTradeTrace` also returns only the entry price and a bare list of prices. That is enough for `BuildGraficoIa`, which just needs a vertical range, but a small time-series cell needs timestamps to place points along x. So I'm changing the loader to return `(ts, price)` points, dropping points whose time is non-finite or whose price is non-finite or non-positive. `BuildGraficoIa` then projects `points` back to prices so its range logic stays the same. The projection and filter helpers in the loader (`ba.rs.uk`, `ba.rs.ul`) have unclear names, and I'm relying on them only for the behaviour that comment states.

In the cell, I create the shapes once: a dashed `Line` across the full width for the entry, and a `Polyline` stroked green for CALL and red otherwise, using the colours the details chart uses. Both go on the canvas. Each `Refresh` then reloads the trace by `row.SourceTrade?.OrderId`, clears and refills the polyline's points, and moves the entry line. Reusing the shapes avoids rebuilding the canvas children every second, which matters because the page's 1 s timer calls every refresher.

Edge cases. With fewer than two points there is no path, so `empty` stays visible and the entry line is collapsed. A null trace counts the same as zero points. X maps linearly from the minimum to the maximum `ts`. If all timestamps are equal, every x is 0 rather than a divide by zero. Y spans from the lowest to the highest of the points and the entry together, so the entry line always falls inside the plot. If that span is zero, everything sits at `h / 2`. I keep `topPad` and `botPad` so the stroke isn't clipped at the edges.

Tests should cover these cases:
- A trace with zero or one point leaves "Sem cotação" showing and hides the entry line.
- Two or more points hide the label and put the highest price at `topPad` and the lowest at `h - botPad`.
- An entry outside the points' range widens the scale.
- Equal prices or equal timestamps produce no NaN coordinates.
- The loader drops points with a non-finite time or a bad price, and still returns null when the entry price is not finite or not positive.

The loader also needs a look at how it handles a point missing its `ts` property.